The first exception report an agent sends goes out without the common tags. Every report queued after it gets those tags. Because the first error is usually the most telling one, its missing tags make it harder to filter and correlate. Every sent report, including the first, should carry the common tags.

The send loop blocks on `_exceptionReportCollector.TryTake` with `int.MaxValue` as the timeout until a first report arrives. After the initial wait, it gathers the rest of the queue and puts that first report back at the front with `reports.Insert(0, mostRecentReport)`. The comment says so plainly: the report is taken before common tags are applied, and it never gets them. The reports gathered later probably receive the tags as they are collected, since `commonTags` is passed into that gathering step. That would explain why only the first report is missing them.

My fix is to add each entry of `commonTags` to `mostRecentReport.ExtraTags` before reinserting it. I go through the `ICollection<KeyValuePair<string, string>>` interface so that a plain `Add` works on the tag map. I'll rewrite the comment to match. Another send path has the same pattern and needs the same treatment.

A concern remains: if `ExtraTags` is a dictionary that already holds a key matching one of the common tags, `Add` would probably throw. I should check whether that can happen. A test should assert that the first report sent carries every common tag, the same as the queued reports behind it.